The camera form still refers to the old `ZenvaNia.Base` entity and tools namespaces, which have moved to `ZenvaNia.Common`, so it needs to build against the new location. It also saves snapshots to a hand-built folder-plus-backslash path. That path is wrong when the folder already ends with a separator, as the app's directory settings now do.

The form imports `ZenvaNia.Base.Entity` and types its `SaveImageToAttachment` delegate as `ZenvaNia.Base.Tools.Action<Image, string>`. `TNAppParam` now lives in `ZenvaNia.Common.Entity`, and `TNUtils` in `ZenvaNia.Common.Tools`, so I repoint the entity import and the delegate's type to the Common namespaces. Whoever assigns that delegate probably needs the same move, and that still needs checking. The `ZenvaNia.Base.Tools` import stays for now, since something else in the form may still use it.

When saving to disk, the form joins `mImagePath` and `imgName` with a literal backslash. `TNAppParam` documents that its directories end with a separator. If `mImagePath` comes from there or from a user setting, the result is a doubled separator. I use `Path.Combine` instead, because it adds a separator only when one is missing. This matches how `FrmCalculateMD5` moves to `GetDirectoryName`. One difference: a null `mImagePath` now throws inside the existing try. A test should save with and without a trailing separator and expect one file at the same path.